The DESCRIBE command support no longer builds against the shared Oracle tooling types. It still refers to the old enum member names for database versions, length semantics, the CLOB data type and the SQL tokenizer's token kinds, and those members have been renamed in the shared libraries. Neighbouring SQL*Plus support code is being brought in line at the same time. DESCRIBE output has to come out exactly as before. That covers column sizes in BYTE or CHAR semantics, CLOB columns and the DEFAULT marker on 12c+ procedure arguments. Parsing of the DESCRIBE text, with its whitespace, trailing semicolons and quoted identifiers, must also stay the same.

The describe logic leans on four shared enums. It builds its type utilities for DatabaseVersion.ORA12CR1. It decides column size from LengthSemantics.CHAR, BYTE and UNDEFINED, and it skips the data length for DataBaseType.Clob. When it walks the token list of the command, it checks Token.WHITE_SPACE and Token.D_QUOTED_STRING. All of these spellings are gone from the shared types, so the file stops compiling. The other SQL*Plus helpers hit the same problem with names like Version92, MULT_SYMBOL and DBAPrivilegeType.SYSDBA.

The fix is to move every reference to the current members. ORA12CR1 becomes Ora12g, CHAR and BYTE become Char and Byte, UNDEFINED becomes Default, Clob becomes CLOB, WHITE_SPACE becomes WS, and D_QUOTED_STRING becomes DQUOTED_STRING. There is another route: keep the old names alive with aliases or an adapter layer in this project. I don't want that. It would mean two vocabularies for the same concepts, and the sibling files are already moving to the shared names directly. For example, one of them compares against Token.OPERATION and Token.DQUOTED_STRING, the same members this file will use.

I also want to drop the using directives for Oracle.Management.Aide and Oracle.Tools.Shared.Configuration. DatabaseVersion has to resolve to the Oracle.Management.Omo type. If either of those namespaces exposes a type with the same name, it would make the reference ambiguous. I still need to confirm nothing else in the file needs those namespaces. The build will tell me quickly.

The renames only make sense if the meanings line up, so a few spots need a closer look:
- **Version comparison.** The DEFAULT marker on procedure arguments is gated by casting m_DBVersion and DatabaseVersion.Ora12g to int and comparing with >=. That only keeps its behaviour if the new enum is declared in ascending release order. I need to check the declaration.
- **UNDEFINED versus Default.** I'm assuming Default means "no explicit semantics", which would keep it in the byte-size branch with Byte. That needs verifying, or CHAR columns could get the wrong length.
- **CLOB check.** The CLOB comparison must still hit the member the provider maps CLOB columns to, so their size stays 0.
- **Type utilities.** The type utilities are still pinned to the 12c version regardless of the connected database. I'm not touching that here.

The closing-semicolon scan matters for the token kinds. It compares against Token.OPERATION with content ";", and that is unchanged. The whitespace skip on both ends must now match WS. If it doesn't, leading or trailing whitespace would stop the scan early and the object name would be extracted wrongly. DQUOTED_STRING has to be the kind the lexer gives double-quoted identifiers, so quoted names keep their case handling.

Tests should pin down several cases:
- A VARCHAR2 column in CHAR semantics shows its character length.
- A BYTE or unspecified column shows its data length.
- A CLOB shows no size.
- A procedure with a defaulted argument shows DEFAULT against a 12c database and omits it below 12c.
- A DESCRIBE with extra whitespace and one or more trailing semicolons resolves the same object.
- A double-quoted mixed-case name is recognised as quoted.

On the explain-plan side, version-gated columns for 9i and 10g should still appear only at or above those releases.